The level-complete popup's onward button is named NextBtn. It actually opens level selection, the same handler as the pause menu's LevelsBtn. The scene layout should be fixed so this button is LevelsBtn, and the level-end tests should still drive the flow after a win.

Right now the scene description lists NextBtn under LevelComplete and LevelsBtn under PausePopup. The button wiring maps both names to LevelSelectionButton. The layout is being corrected so LevelComplete carries LevelsBtn and PausePopup no longer lists it. The NextBtn mapping then goes away, leaving a single "LevelsBtn LevelSelectionButton" entry. Once that happens, any test that taps NextBtn finds nothing.

In the level-end tests I switch both taps from NextBtn to LevelsBtn. One is after clearing level 1, followed by opening DrinksItemCategory1. The other is after the robot loop at level 10, followed by checking SweetsItemCategory2. The assertions that follow stay as they are, since the handler is unchanged: Level2 unlocked, Level1 marked clear, SweetsItemCategory2 on. I keep the name LevelsBtn rather than inventing a new one so that one name covers the level-selection button everywhere. The pause menu's restart and home paths probably deserve separate coverage.